Pre-caching a background can unload the one currently on screen. When a third def arrives in the two-entry cache, the oldest is evicted even if it is the one being shown, which breaks the visible background. Eviction should spare whatever is on screen.

When PreCache adds a def and recentBackgrounds grows past maxCachedGraphics, it always removes index 0 and hands it to GraphicFactory.Instance.UnloadGraphicDef. If currentGraphicDef was loaded first and is still displayed, that is exactly the entry that gets unloaded. The same blind eviction of index 0 happens in the overflow path of the other class that keeps recentBackgrounds, so both need fixing, along with the doc comments that describe the policy. I could move the current def to the end of the list whenever it is shown, like a true LRU, but that changes ordering in every caller. Instead, at eviction time I take index 1 when index 0 is currentGraphicDef, and index 0 otherwise.

This relies on a second entry existing. Eviction only runs when the count exceeds maxCachedGraphics, so with the two-entry cache there are at least three entries. It only breaks if maxCachedGraphics could be zero, which probably never happens but is worth a look. A test should put the current def at the head, pre-cache two more, and assert that it stays loaded while the next-oldest def is unloaded.